The PuntoDeVenta module has no permissions defined in the permission catalog. Because of that, a role cannot be granted access to individual POS operations such as configuring the floor, adding items, voiding, discounting, splitting, charging or reopening accounts. Each of these operations needs its own grantable permission so owners can build roles like a cashier.

The permission catalog holds a list of definitions, each a triple of code, description and module. No PuntoDeVenta entries exist in it today. The POS handlers will check permissions through the verifier that now implements the IVerificadorPermisos port, and that check only works if the codes exist as catalog permissions. The new tests give a user only POS.COBRAR and expect AbrirCuenta to fail with POS.PERMISO_DENEGADO. So the catalog needs one entry per guarded operation, and each code must match exactly the string the handlers ask for.

I'm splitting the permissions finely rather than using one POS umbrella permission. The tests want a cashier who can charge and list the floor but not open accounts, and that requires separate codes. I'm keeping the naming consistent as POS.VERB or POS.VERB_OBJECT, with Spanish descriptions and the module set to "PuntoDeVenta". A test should confirm that a user holding only POS.COBRAR is denied POS.AGREGAR_ITEM actions. I still need to check how the catalog is seeded, so that existing tenants also get these new definitions.